The equipment info screen still reaches item data, UI frames and localized text through the old `Res` shortcuts (`Res.dataSys`, `Res.uiMgr`, `Res.str`). Related hero and equipment screens are moving onto one application-level access path, so this screen should use the same path. Otherwise the project keeps parallel ways to reach the same managers and the old path can never be retired. The screen's behaviour must not change: the same frames open and close, the same messages and toasts appear, and the same item checks apply.

Today this frame looks up the item data system in two places: `HaveEquip` and `HandleEquipInfo_Change`. Both call `Res.dataSys.GetDataSys((int)EUITable.table_item)` and cast the result with `as DataSysItem`. Every frame transition goes through `Res.uiMgr`: `Active`, `DeActive(..., false)` and `IsActive`, always with `(int)eUIID` values. The two user-facing strings, `text_426` and `equip_wear_no_equip_to_unload`, come from `Res.str.GetMutiText`. None of this is wrong in itself. The problem is that neighbouring UI code is being moved off its own legacy accessors, such as `App.GetGameManager()...` and `Res...`, onto the `App.Instance` managers. If this file stays on `Res`, it keeps the old path alive.

I'm choosing a mechanical swap of the accessor and nothing else. `Res.dataSys` becomes `App.Instance.DataSysMgr`, `Res.uiMgr` becomes `App.Instance.GUIFrameMgr`, and `Res.str` becomes `App.Instance.TextMgr`. The item table id becomes the `DataSysID.Item` value that the other migrated screens already use for the same `DataSysItem`. I also considered turning `Res` into a thin forwarding facade so this file wouldn't need touching. That would leave two spellings for the same thing, and the sibling files are clearly being rewritten in place, so I'll follow them for consistency.

The main risk is a silent null. Because the lookup uses `as DataSysItem`, a `DataSysID.Item` that maps to a different system would not throw at the cast. It would come back null and fail later in `GetEquip` or `ReBuildBagList`. I need to confirm that `DataSysID.Item` resolves to the same registered system that `EUITable.table_item` did. The decompose screen and the skill screen are being moved to the same id for the same type, which is reassuring, but I still want to check it against the registration. The frame calls also still pass `(int)eUIID.*`, while the hero screen passes a `GUIFrameID` value. So `GUIFrameMgr` probably needs to accept int ids for `Active`, `DeActive` with the bool flag, and `IsActive`, and the numbering has to line up. That needs a look before I rely on it.

I'm deliberately leaving control flow alone: the order and number of `Active`/`DeActive` calls, the early return after the toast, and the dependency on `HeroToBattleFrame.equipIndex` and `EquipUpgradeFrame.instance`. Any behavioural fix there belongs in its own change, so that this one is easy to review as pure plumbing. The localization keys and the `false` argument to `DeActive` also stay exactly as they are.

Other files need the same treatment, and several already have it: the decompose frame, the hero management frame and the skill upgrade frame. Once the remaining callers are moved, I should search the project for any leftover `Res.dataSys`, `Res.uiMgr` or `Res.str` uses. Only then can the old statics be considered for removal. That removal is not part of this step.

A test should pin down the observable behaviour rather than the wiring. Unloading with no equipment in the selected slot should show the `equip_wear_no_equip_to_unload` message. Unloading with equipment should close EquipInfo and, if it is open, EquipChoose. "Change" with zero usable items should show the `text_426` toast and not open EquipChoose. Upgrade and gem inlay should open their frames and close EquipInfo. Underneath all of these, the test should check that the item data system lookup returns a non-null `DataSysItem`.